This part of the code is hard to read because of names and coupling that mislead. In the territory panel, the rider and bot outline pens take their stroke width from HighlightSeconds, which is a fade duration. A comment has to explain that this just happens to give 1.5. The rider's label offset is stored in a variable called `name`, which suggests text rather than a distance. I want the stroke width stated on its own terms and the offset named for what it is, with the drawing left exactly as it is now.

Right now RiderPen and BotPen are built with HighlightSeconds as their thickness. The doc comment admits that this is reuse: "Stroke widths reuse HighlightSeconds, so 1.5 units." That ties a visual stroke width to a timing constant. If someone later tunes how long capture or cut highlights take to fade, for example where glow and cut are computed from `now - at` divided by HighlightSeconds, the pens would quietly get thicker or thinner. In the drawing code, `cell * 1.4 + 4` is kept in a local called `name`. It is then used both to push the labels below the rider and to place `feed`, where messages start stacking above the rider.

The fix is to write the pens with a literal 1.5, which is the value the comment says they currently get. That keeps the rendering the same while cutting the link to HighlightSeconds. It also makes the explanatory comment unnecessary, so it goes. I'm choosing the literal over a new named constant because each pen is a single declaration and a constant would add little. I'll rename `name` to `labelOffset` in both places it is read, so the offset below and the offset above clearly share one value. This fits the naming cleanup going on elsewhere, such as `keySteer` and `cutTime` in the panel's step code.

Nothing should render differently. The pens stay at 1.5, and the label and feed positions come from the same arithmetic as before. No test needs new behaviour pinned. A visual check that stroke widths and label placement match the current output is enough, and the build should confirm no other reference to the old local remains.